The delete-needles drawing tool is hard to maintain because its grasper and bounding-rectangle logic uses meaningless local names like num, num2, position2, position3, x, x2 and knittingLayer2 through knittingLayer5. When reading how the first grasper and the new grasper are widened by the Layer0/Layer1 knitting layer, or how the hit-point rectangle's rows and columns are worked out, you cannot tell which value is which without tracing every assignment. The names should say what they hold, the comments should match them, and behaviour must stay exactly as it is.

This class has four pieces of logic that all use opaque locals. AddGrasper, when there are no graspers yet, stores the base result in a bool named num and copies the position into position2 before calling AddTemporaryGrasper. UpdateHitPointsBoundingRectangle works out a first row, last row, first column and last column, but they are called num2, num, num3 and num4. It then builds an Int32Rect named value and assigns it to HitPointsBoundingRectangle. The Kw grasper method and AddTemporaryGrasper share a near-identical body. It reads graspers[0] into position2, copies the incoming position into position3, and compares their X values through x and x2. It then looks up the column's KnittingLayer through knittingLayer to knittingLayer5, depending on the branch.

These methods are not wrong. The problem is that the names hide the meaning. In the grasper methods, position2 is always the existing first grasper, which may be widened and written back to graspers[0]. position3 is the adjusted copy of the new point that is finally passed to base.AddGrasper or base.AddTemporaryGrasper. x is the first grasper's needle and x2 is the new one's. In the bounding rectangle, num2..num is the row span and num3..num4 is the column span. I will name them for what they are: firstGrasper, newGrasper, firstNeedle, newNeedle, firstLayer, newLayer, newNeedleIndex and lastNeedle, and added plus temporaryPosition in the first method. The rectangle locals become firstRow, lastRow, firstColumn and lastColumn.

The only structural change is to drop the intermediate value local and assign the new Int32Rect directly to HitPointsBoundingRectangle. Its arguments stay column, row, inclusive width and inclusive height, so the result is the same. I am not merging the two duplicated grasper bodies into a shared helper. That would be a real refactor with its own risk, and this pass is about readability only. Because each branch in C# is its own scope, I can reuse firstLayer, newLayer and newNeedleIndex in both the "first left of new" and "first right of new" branches, which makes the symmetry between them obvious. In the equal-needle branch I keep the name knittingLayer, since it describes the one shared column.

Edge cases need care only in the sense that nothing may move. The equal-needle branch indexes Columns with firstNeedle without a range check. In the first-left-of-new branch, the L0 step has no greater-than-zero guard, so at needle 0 it produces -1. Those conditions and comparisons must stay character-for-character the same apart from the names. The existing comments that mention x must be updated to say firstNeedle so they stay accurate. The third branch compares firstNeedle against position.X rather than newNeedle. Those are equal at that point, and I leave the expression as is so the rename cannot change behaviour. Whether those missing guards deserve fixing is a separate question for a separate look.

No other file should need to change, because every renamed identifier is a local. The method signatures, the overrides and the GC.KeepAlive calls stay as they are. The final calls pass the adjusted newGrasper, not the caller's position, so the caller's ref value is still left untouched, as the comment there already says.

Tests should confirm that behaviour is identical. With no filter or state, graspers at Y 2 and Y 5 should give rows 2..5 and a height of 4. Columns X 3..7 should give a width of 5. With a state filter, the row span should be 0..NrOfRows-1. For the grasper logic, tests should check the following. On a single L0 or L1 needle the span widens left or right but not past 0 or NrOfNeedles-1. When the first grasper is left of the new one, an L0 first needle moves left and an L1 new needle moves right, and the mirror holds for the opposite order. The caller's position is unchanged after the call. When AddGrasper starts from an empty list, it also adds a temporary grasper.